The complex Airy function routines, s17dg for Ai and Ai′ and s17dh for Bi and Bi′, have no coverage in the special-function test suite, while neighbouring routines such as s17al do. I want tests that confirm these routines return correct values for a complex argument, honour the "S" scaling option, report underflow through nz, and raise the documented ifail codes and messages for bad input. Without this, a regression in the complex Airy code path could ship unnoticed.

The test class already covers s17al with a pattern I can reuse: direct value checks through Near, and a Fails helper that takes a lambda, an argument, the expected ifail and a message fragment. Right now nothing calls s17dg or s17dh, so I'm adding one fact that exercises both. For values, one reference point is enough for Ai itself: Ai(0.3+0.4i) ≈ 0.2716150702766836 − 0.10022061747054183i. For the other three outputs, I'd rather use an identity than copy more reference numbers. The Wronskian Ai·Bi′ − Ai′·Bi = 1/π ties together Ai, Ai′, Bi and Bi′ at the same z. I'll expand the complex products by hand into real and imaginary parts and check the imaginary part is zero.

For scaling, the "S" option multiplies Ai by exp(Re w), where w = (2/3)z^(3/2). On the real axis at z = 2 that factor is exp((2/3)·2^1.5). So the scaled result must equal that factor times the unscaled one. At z = 200 unscaled, Ai underflows. I expect nz = 1 and a zero real part, which tests the underflow reporting rather than a value.

The error paths matter because their messages are what callers see. An illegal deriv "X" should give ifail 1 with the message naming the bad value. A real argument of 300 for Bi should overflow and give ifail 2, matched on the fragment "is too large when". A huge argument of 1e11, even with scaling, should give ifail 4 with "No computation because". These expected messages and codes assume the routines' current wording, so I should check them against the implementations before relying on them. The one ifail assertion after the normal calls only checks the last call, which is acceptable for a smoke check.